The loop in DiverManager that builds the party's diver objects uses placeholder local names such as num, num2 through num8 and count2. The reader has to trace every assignment to learn which one holds the slot, the diver ID, HP, attack, heal, skill level, level or master count. This is worst at the long CreateDiverIcon call, where positional arguments like num7, num6, num4, num5 and num8 are easy to mix up. Please give these locals meaningful names so the loop can be read and reviewed safely. Behaviour must not change at all.

The loop walks up to five entries of instance.divers. For each entry it reads either save-data diver info or, for the helper slot, cooperator info. It then instantiates a DiverObject, looks the diver ID up in diverData.DiverSets, calls CreateDiverIcon and adds to the party totals Hitpoint, MaxHitpoint, DispHitpoint, Healpoint and Atkpoint. The values flow through locals named num through num8 plus count2. Nothing in those names says what they hold. The existing comments explain the logic well enough, but the variables they refer to do not match the wording.

The real risk is the CreateDiverIcon call. It takes level, skill level, skill IDs, attack, heal, overlap and master count positionally, and the current arguments are num7, num6, skill_id, skill_id_auto, num4, num5, overLap, num8. A reviewer cannot tell whether atk and heal, or level and skill level, are swapped without scrolling back to the assignments. The same applies to the totals: Healpoint += num5 and Atkpoint += num4 only read correctly if you remember the mapping.

I will rename only: num becomes slot, num2 diverId, num3 hp, num4 atk, num5 heal, num6 skillLevel, num7 level, num8 masterCount, and count2 ownCount. I use slot rather than something like diverIndex on purpose. The value is a save-data diver index for own members, a cooperator index for the helper, and a negative marker for an empty slot. A neutral name fits all three uses. ownCount states what the decrement does: when friendIndex is non-negative, the last entry is not one of the player's own divers. I considered pulling the stat block into a small struct, or splitting the own and helper branches into methods. That would alter structure, and the goal here is a review-safe, behaviour-identical cleanup.

Each new name must be checked against its assignments. hp comes from DiverInfo.hp and cooperator hp. atk comes from .atk. heal comes from .heal. skillLevel comes from SkillLevel, which for friends is cooperatorIndex.SkillLevel. level comes from .Level. masterCount comes from SaveData.Data.MasterCnt only when i is 0, and from cooperatorIndex.MasterCnt for helpers. The defaults stay as they are: 0 for diverId and masterCount, 1 for the stats. The new names must not collide with existing members. The class has fields Hitpoint, Healpoint and Atkpoint, and lowercase hp, atk and heal are distinct from them in C#. I still need to confirm the class has no field or property already named level, slot or type-like names that these locals would shadow, and that the rest of the method after the voice registration does not reference the old names. The change stays within this loop. Nothing outside it uses these locals.

Several things must keep working exactly as before. The negative-slot continue still sits after the save-data lookup. An unknown diverId still leaves an instantiated GameObject without adding it to the totals. The special auto-skill swap still requires a positive skill_id_auto_special. Friend and guest icons still use position 4.

Because this is a pure rename, the useful test is an equivalence check. Build a party with a leader, ordinary members and a friend or guest helper. Then assert what CreateDiverIcon receives for each diver: level, skillLevel, atk, heal and masterCount in the right argument positions. Also assert the accumulated Hitpoint, MaxHitpoint, DispHitpoint, Healpoint and Atkpoint totals, and that a negative slot produces no diver. Matching results before and after the rename shows that no argument was reordered.